Many views size their rounded corners and corner insets from the large indicator font size. Corner geometry is therefore tied to typography. Changing the font size would silently change every button, panel and stepper outline. We want corner radii and insets driven by their own dedicated style value, so that shape and text size can be tuned independently.

In ChoiceItemButton's constructor, verticalInset and horizontalInset both default to IndicatorStyle.FontSizeLarge. The path-building code later offsets each corner's "Below" and "Inner" points by those insets to round or square the corner. The comment there says the insets default to the font size. The same value is reused as CornerRadius, RoundedCornerRadius or Layer.CornerRadius across many other views: steppers, themed containers, text fields, export and range buttons. One view also uses FontSizeSmall as a small corner radius. Nothing about this is typographic; it is just a number borrowed from the font style.

I'll point these uses at dedicated CornerRadiusLarge and CornerRadiusSmall values on IndicatorStyle instead of adding local constants in each view. That keeps one shared source, as now. The new values should probably start equal to the font sizes so rendering doesn't shift. In this file I swap both insets and update the comment so it names the new default. Other views change the same way. One case is less clear-cut: a ButtonWidth cast to int also uses the large value. Another view set FontSize and now needs a CornerRadius property on InfoButtonView, which still needs a look. A test should check that the default insets equal IndicatorStyle.CornerRadiusLarge.